The map-layer tests write empty placeholder files named "chart.dfs2" and "cancelled.dfs2", but those files are not real dfs2 data. The extension suggests a format the test content does not match, and that could confuse readers or trigger format-specific handling. The fixtures should use a neutral extension so the tests only cover layer ordering, titles and cancel behaviour.

Two tests create empty files through TestData.Write with a ".dfs2" suffix. The first adds that file as layer 1 with item 0, then checks that the layer titles from GetMapLayers include "chart.dfs2" and that the back-layer count is 3. The second adds "cancelled.dfs2" with cancel: true and expects a single map layer and no back layers. Both files are empty strings, so the dfs2 name claims a format the content does not have. If any code dispatches on extension, this is probably misleading or brittle.

I'll rename both to ".bin", a neutral name that implies no format. The title assertion has to change in the same test, because the layer title is taken from the file name; otherwise the expected list no longer matches. The other assertions (ItemNo of 1, corners, back-layer counts) should not depend on the extension, but the tests must still pass to confirm that adding a layer does not rely on the ".dfs2" suffix.